The race setup helpers in RaceTests (a fresh one-lap recording, a race started the way the race mode does it, and reading a skier's status) are private. Other test classes that need a running race with ghosts can't reuse them. They would have to copy that setup, and the copies could drift apart. These helpers should be usable across the test project.

Today RaceTests holds three private static helpers. NewRun builds a RaceGhostData with one RaceLapData. StartRace reaches StateGameMenuMain, fetches or creates ModeGameRace and returns the RaceWorld with the live skier and the ghosts started. Status casts a SkierPhysic to SkierBase and calls GetStatus. Other suites now want a race in progress, probably ghost-related ones, since the ghost's transparent material is getting a white colour for GhostAlphaBlender. Copying StartRace into them would mean two descriptions of how the race mode sets up a race, and those would go stale separately.

I could move the helpers into a separate shared fixture class, or have other suites inherit from RaceTests. I'm keeping them where they are and widening them from private to internal. That is the smallest step. It leaves them visible only inside the test assembly, and it changes none of their behaviour, so the existing RaceTests should pass unchanged. Any new callers still need a look to check they drive frames the same way RaceTests does after StartRace.